Two test classes each repeat the same block of setup code. It builds a generated daily puzzle the way DoMultiPuzzleGenerate does: pick the seed, run every generator step, then set the puzzle up as a given daily. Having two copies makes the tests noisy and lets them drift apart. I want one shared way for tests to get a generated daily for a category, theme and daily number.

Right now AGeneratedPuzzleIsTheSameForTheSameSeedAndFitsItsSlots repeats the full setup inside its two-build loop. It reads the first seed from QuizScript.PuzzleSeeds for SPORTS_8 / TIER_2 and calls QuizEditor.ResetGeneratePuzzleVariables. It then calls GeneratePuzzleFromRandomSeed through Game.Call once for every step in QuizEditor.searchArray. Last, it sets doingDailyPuzzles, sets activeDailyPuzzle to 250 and runs SetupPuzzle. SlipTests has the same sequence for LIFESTYLE_3 / TIER_4 with daily 433. The steps differ only in category, theme and daily, so they belong in the static Game helper, next to Call and Frames, taking those three values as parameters.

In this test the seed was read once, outside the loop. Moving it into the helper means it is read on every build. The seed lookup is a plain array read, so this should be harmless. Resetting the generator variables inside each call keeps the two builds independent, as they were before. The assertions stay unchanged: fragment count in range 7 to 20, and the same fragments on both builds. They keep checking that generation is deterministic and fits its slots.